When an image is dragged onto a grid placeholder in the note editor, it simply follows the mouse offset and lands wherever it is dropped. A video dragged the same way fits into the placeholder. Images should behave the same, so grid layouts stay tidy.

In the move branch of the drag handling, the new rectangle is the original position shifted by nOffsetX and nOffsetY, and that is all. The comment I'm adding says a video is already fitted into a grid placeholder. So the fitting behaviour probably exists somewhere for videos, but images never reach it in this path. I plan to reuse the existing helpers CanFitToGrid, FindPtNearGrid and GetFitRect rather than write new geometry. I still need to check that CanFitToGrid actually returns true for images. After the offset is applied, I look for a grid near the pointer and store it in m_curSnapGrid. I pass the current width and height (right minus left, bottom minus top) to GetFitRect along with m_nCurPos.

Edge cases: when no grid is near, m_curSnapGrid becomes null and the plain offset position stays. I assign m_curSnapGrid on every move where CanFitToGrid returns true, so a stale grid from an earlier move is cleared once the pointer leaves it. Resize handles stay untouched. I should also check whether the drop or commit code uses m_curSnapGrid. A test should drag an image over a placeholder and expect the fitted rectangle. Dragging it away should give the plain offset rectangle.